The BLE reading handlers in the vitals view model are full of redundant conversions. Every failure path copies an exception message into the read result with an extra string conversion, even though the message is already a string. A couple of numeric assignments also carry casts that the compiler or analyzers report as unnecessary. This clutters the code and buries real warnings in noise. Please tidy these spots so they no longer produce redundant-conversion warnings. Behaviour must not change: failure messages, device source labels, and the temperature and weight values produced must stay exactly as they are.

The view model has one read handler, and one "ReadIn" notification handler, for each supported device. The devices include Andes Fit and Jumper oximeters, A&D blood pressure cuffs and scales, the Indie Health devices, the OhCare glucose meter, the Nonin oximeter, and the Jumper scale, cuff and thermometer. Every handler ends in a catch block built the same way. It sometimes unhooks `Characteristic.ValueUpdated` and sometimes reports through `ErrorReportService.SendGeneralErrorAsync`. It then builds a `ReadEventArgs` with `Success = false` and `Message = ex.Message.ToString()`, sets a `DeviceReadSource` string, and calls `ReadCompleteLocal`. `Exception.Message` is already a `string`, so `ToString()` on it just returns the same instance. It adds nothing and draws a redundant-call warning at every site.

There are two numeric spots as well. In the Indie Health temperature handler, the non-scaled branch assigns `temp = (double)rawTemperature`. In the Jumper scale handler, the `WeightScaleReading` initializer uses `Weight = ((double)weight / 100)`. Both casts are reported as unnecessary. The temperature one plainly changes nothing: whatever integral or floating-point type `rawTemperature` has, assigning it to a double either converts implicitly or needs no conversion at all.

The weight cast is the one I have to be careful about. Dropping it is only a no-op if `weight` is already a floating-point value. If `weight` were an integer, `weight / 100` would do integer division and cut off the fractional kilograms before the result ever reached `Weight`. Before I remove the cast, I will check how `weight` is declared in `JumperWTReadIn`. It is probably computed as a double there, which would explain why the analyzer calls the cast redundant. The analyzer only flags casts whose removal keeps the meaning, but I won't rely on that alone. If the declaration turns out to be integral, this cast stays.

I am going for the smallest edit rather than folding these near-identical catch blocks into a shared helper that builds the failure args, even though the repetition invites one. A helper would change the shape of about twenty methods. It would also have to handle the small differences between them: some use `Characteristic?.` and some use `Characteristic.`, some report to `ErrorReportService` and some don't, and some touch `adapter.ConnectedDevices`. That is a separate refactor, and it deserves its own review. The goal here is to remove warnings with no change in behaviour, so every `DeviceReadSource` label stays exactly as it is. That includes the places where a label looks mismatched, such as "A&D_UC-352BLE" in the Indie Health blood pressure and oximeter ReadIn handlers. Changing those would be a behaviour change.

There is one edge case to keep in mind. The message handling would only matter if `ex.Message` could be null. In that case the old `ToString()` call would itself have thrown inside the catch block, whereas the plain assignment now just stores null. For the standard `Exception` types, `Message` returns non-null text, so in practice nothing changes.

No other files need to change, because every touched expression is local to these handlers. For tests, a failing read on any device should still produce `ReadEventArgs` with `Success` false, the exception's exact message, and the same `DeviceReadSource` as before. A Jumper scale packet should decode to the same `Weight`, fraction included: feeding in a known raw value should give the expected reading to two decimal places. A non-scaled Indie Health temperature packet should also still give the same `temp` value.